In the play test base class, Run and Start each repeat the same steps: capture console output, do something, and return what was printed. That duplication makes the two helpers drift apart easily. Both should share one way of capturing output, with no change in what the tests see.

Today Run creates a StringWriter, points Console.SetOut at it, calls Play.Do for each command, and returns the text. Start does the same around Play.Start(mobile). The two bodies differ only in the middle action, so any fix to how output is captured would have to be made twice. I'll pull the capture into one private static helper that takes an Action. Run and Start then just pass their action into it. Returning a value from a Func isn't needed, because the result is always the writer's text. I'm keeping Console.SetOut without a restore, as before, so behaviour doesn't change.

Elsewhere, the test doubles for AudioClip are losing their name initializers, probably because that property is going away. That doesn't affect this helper. The existing tests that call Run and Start should keep passing without edits. That is the check that output is still captured the same way.